In this PORX_MT060160CA message class, GetHashCode does not reflect the contents of the collection-valued properties Component2, SubjectOf1, SubjectOf4 and SubjectOf5. It uses the list object's own hash. So two instances holding equivalent items usually hash differently. That breaks dictionaries, hash sets and de-duplication that rely on value-style hashing for these messages. The hash for those four properties should come from the items in each list, while a null list still counts as zero and the other properties behave as before.

GetHashCode folds every property into an accumulator with 17 * hashCode + x, using zero for null and the member's own GetHashCode otherwise. For Component2, SubjectOf1, SubjectOf4 and SubjectOf5, which are List<T>, that call lands on List's reference-based hash. Two separately built objects with the same items therefore get different hashes. The scalar-like members such as Performer, Location, Component1, Component3, SubjectOf2 and SubjectOf3 are already handled as intended.

I'll add a small private static generic helper next to Clone. It returns 0 for a null list, starts from 1 for a non-null list, and folds each item's hash with the same multiplier, counting null items as zero. Starting at 1 keeps an empty list distinct from a null one. The loop goes in an unchecked block, although the caller's accumulation already appears to sit in one. One helper covers all four properties, which beats repeating the loop at each call site. It also leaves the existing expressions for the other members untouched. Item hashes still depend on how each element type implements GetHashCode, and I'm not changing that. Whether Equals compares these lists element-wise still needs a look. If it doesn't, unequal objects could now share a hash under the new scheme, though that doesn't break anything.

A test should build two instances with distinct but content-equal lists in each of the four properties and assert their hashes match. It should also check that changing one item or the item order changes the hash, and that a null list and an empty list both work without throwing.